The client's user-permission object still reads roles in the old security shape: role-to-permission links that carry permission business objects, inherited permissions flagged by a herit marker, codes on roles and permissions, and manufacturers hung off each link. The security service now answers with roles that carry a name, a list of permissions (each with a name and optional child permissions) and an optional manufacturer. Permission checks, role checks, the training list and the manufacturers-by-permission query must work on this shape so the new admin shell can decide what the logged-in user may reach.

Today the permission list is built by walking each role in _allUserRoleDto and its RoleToPermissions. When a link has HasHerit set, the children in PermissionBo.Herits are added first, skipping any whose PermissionId is already present. The link's PermissionBo is then added if it is non-null and its id is not yet there. CheckPermission and CheckRole match on Code, the training list looks for a role whose Code is "TrainingCRM", and GetManufacturersByPermission goes through PermissionBo.RoleToPermissionToManufacturers. That query throws on a null PermissionBo, and its Distinct only removes identical references.

None of those members exist on the roles the login now delivers. A role has RoleName, PermissionDtos and a nullable ManufacturerId with a ManufacturerName. A permission has PermissionName and a ChildPermission collection. The identity of a permission is now its name, and the manufacturer belongs to the role rather than to the permission link. The TelteRix.Services.Contract import is only there for the old types and can go.

I could map the new DTOs back into the old business-object shape and leave this class alone. That would keep alive a model with ids, herit flags and per-link manufacturers that the service no longer fills, so I would rather rewrite the logic directly on the new shape. The ordering stays the same: children first, then the parent, first one wins. Deduplication switches from PermissionId to PermissionName, and the permission DTO itself goes into _permissions. The field's element type has to accept those DTOs, both parents and children, and I need to check its declaration. Role and permission checks become exact, case-sensitive comparisons on RoleName and PermissionName.

For manufacturers, I keep the roles that have a ManufacturerId and hold a permission with the requested name. I group them by id and emit one ManufacturerDto per id, with Label taken from the first role's ManufacturerName. This really deduplicates, unlike the reference-based Distinct. Name and Description are no longer filled, so callers that read them need a look.

On edge cases, a null ChildPermission now replaces the HasHerit flag as the signal for having no children, which removes the old crash of a herit flag set with no PermissionBo. There is no longer a guard for a null entry in PermissionDtos, and a role whose PermissionDtos is null would throw in the loop. I am probably safe assuming the service always sends a list, but that is worth confirming. CheckPermission returns false for a null argument only as long as no stored permission has a null name. Callers elsewhere now have to pass permission and role names instead of codes. ApplicationAccessService.GetAccess forwards straight to CheckPermission, so the strings used across the plug-ins need checking against the names the service returns.

Tests should pin these cases down:
- A role with child permissions yields both the children and the parent.
- The same name arriving from two roles is kept once.
- A permission with a null ChildPermission is still added.
- CheckPermission and CheckRole match only exact, case-sensitive names.
- The training list holds "TrainingCRM" only when a role has that RoleName.
- GetManufacturersByPermission returns one entry when two roles share a manufacturer id, and leaves out roles without a ManufacturerId or without the permission.